The bill item feature model cannot say which sub bill item a feature belongs to, and it does not hold the border texts and factors that feature rows display. Cached features are matched on the sub item name, so that name and the borders must travel with each feature.

This model, probably `ItemFeature`, carries the item id, feature id, merge condition and a `FeatureVariable`. Nothing else. The feature view model's `ReInitialize` finds the cached entry to remove by matching `FeatureId`, `MergeCondition` and `SubQdName`, so the model needs a `SubQdName`. I keep it null for the item itself. In C#, null equals null, so two top-level features with the same id and condition still match each other and are told apart from sub-item features.

For the borders I use plain string properties: north, south, east and west, plus estimation, each with a factor partner. `MethodItemFeature` gets the same ten properties and an `ItemId`, so both feature kinds have one shape for the rows to bind to. A nested border object or a dictionary would break that symmetry.

The view model also moves to `ItemId`, `FeatureId` and `FeatureVariable?.Variable`, which guards against a missing variable. Whatever loads these models from the database probably needs to fill the new fields too.

A test should check that `ReInitialize` removes only the first cached entry whose sub item name also matches. It should also check that a feature with no variable leaves `FeatureValue` null rather than throwing.